The login control throws a NullReferenceException in two cases. One is when ReadOnly is toggled while no authentication provider is selected in the combo box. The other is when the culture name is read before any culture has been set. This can happen during designer load or early initialization. Both should work without crashing.

The ReadOnly setter casts cbAuthentication.SelectedItem to COSLoginControlProvider and then reads EnableUserName and EnablePassword straight away. If the combo has no selection, for example because providers are not populated yet or the designer sets properties before items exist, the cast yields null and the property access throws. The culture getter has the same issue: it returns _culture.Name unconditionally, so reading it while _culture is still null throws. The designer serializer or early initialization probably reads it.

I am guarding each provider check with a null test. With no provider, the username and password fields are left untouched, and only cbAuthentication's enabled state follows ReadOnly. That keeps the rule that fields a provider disables stay disabled. For the culture getter I return null when _culture is null rather than inventing a default culture, so callers can tell it is unset. I still need to check whether any consumers of that name assume it is non-null. A test should set ReadOnly on a control with an empty provider list and read the culture name on a fresh control, and expect no exception in either case.